When the garden planner runs on a platform with forward-slash paths, such as Linux or macOS, it cannot find its plant type pictograms. The bed view draws the "unfound" placeholder where a plant icon or the attention marker should be, and the startup image list, area view and plants book have the same failure. Image and data paths should resolve on every platform while still working on Windows, so each plant shows its own icon.

In Bed, the cultivation drawing code builds each pictogram path by concatenating My.Application.Info.DirectoryPath, the literal "\Images\PlantsTypes\", currentCultivationImageTemplate, and then either the plant type ID looked up through getFieldValue with ".png", or "\Common\attention.png". On a Unix file system a backslash is an ordinary filename character, not a separator, so Image.FromFile fails. For the attention image the Catch swaps in My.Resources.unfound.ToBitmap. The plant icon loads are probably caught the same way. So nothing crashes; every box just shows the wrong picture. That is worse in modStartup, where the Common images have no fallback and a missing file throws out of the Sub.

I'll switch the literal separators to "/". Windows accepts forward slashes and mixed separators, so one string works everywhere and the concatenation style used across Bed, Area, modStartup, frmPlantsBook and modParam stays the same. Path.Combine would be tidier, but it means restructuring every call site, and dbName and the empty database name rely on being appended to a path that ends in a separator. Case matters too: one frmPlantsBook copy uses "common" where the others use "Common", and that has to be unified. Whether the template folder names match currentCultivationImageTemplate's casing still needs a look. A test should load a known plant type ID and attention.png through the Bed path on a case-sensitive file system and check the result is not the unfound bitmap.